Several control panel elements misbehave. Repainting the panel, for example after repositioning or reconnecting, adds a fresh set of control elements next to the old ones instead of replacing them. The rotary switch follows the wrong touch once a finger other than the first is dragging it. In Modulo mode it breaks when the start and end angles point the same way, such as 0 and 360. The slider control decides whether to forward a change by looking at the connected object's current value instead of the value the user just chose. I want all of these fixed and covered by the control panel tests.

Today PaintControlElements instantiates new copies on every call and never removes the earlier ones, so each repaint stacks duplicates under the panel. The rotary switch stores a finger id in touchIndex but reads it back with Input.GetTouch(touchIndex), which is an index into the touch array, not an id. That only works by luck when the dragging finger happens to sit at that position. It also ends a drag only on Ended, so a Canceled touch leaves it stuck. In Modulo mode the divisor is negativeAngle between the start and end vectors, and for 0 and 360 those vectors coincide, so the span is probably zero and the output is garbage. SliderControl checks connectedS.Value against MinValue..MaxValue. That means a connected object that is already out of range blocks every later update, and an out-of-range new slider value is forwarded anyway.

The fixes follow from those causes. I destroy the existing ControlElement children before painting again, rather than trying to diff against the containers. I look up the touch by matching fingerId in Input.touches, and I treat Canceled like Ended. When the span is not positive I fall back to a full 360-degree turn, which matches what a user means by 0 to 360. I check thisSlider.value instead of the connected value. The ToggleButton reset has a similar staleness problem: its animator bools are only ever set to true, so I clear the opposite bool whenever I set one.

Destroy is deferred until the end of the frame, so the painting test can only assert a single ControlElement after Host.Frame(). The touch test needs the dragging finger to have fingerId 1 with the first finger already lifted. That way it is the only touch, and its id differs from its array index, so a lookup by index would miss it.

The tests should pin each fix down. Repainting leaves exactly the lever. In Modulo mode with a start of 0 and an end of 360 the output reads 0.25. The binary-mode moves keep working with finger 1. For the slider, I give the painted SliderControl a MinValue of 0.5 and move the slider to 0.2. The display must stay at 0.8 and exactly one error must be logged, saying "Value not valid (can only be between 0.5 and 1)!". Then moving the slider to 0.6 must update the display to 0.6.